The drag-handling script for the editor is hard to follow. Its locals and fields have names that say nothing: `obj_name` holds a parsed integer index, not a name, and `goOb`, `lr1` and `ugol_x`/`ugol_y` tell the reader little. Array lookups into `Draw_my.all_object` carry `(int)` casts that look unneeded. I want this file tidied so its names describe what they hold and the extra noise is gone. Dragging, tap selection, switch lines and point-marker updates must behave exactly as they do now. The point is to make later work on this code safer.

The script keeps a field `int obj_name`. In the `point22` drag branch it is set with `int.Parse(toDrag.name.Replace("ob", string.Empty))` and then used to index `GB.vert` and `GB.pointMarker`, including the `obj_name + 1` neighbour check against `GB.pointMarker.Count`. It is an index into the point-marker list, not a name, so I'll rename it `marker_index`. It stays an int field, so its lifetime and the parse logic do not change. Every use sits in that branch: the `vert` write, the marker's own LineRenderer, the next marker's LineRenderer, and the wrap-around to `pointMarker[0]`. Each of those has to pick up the new name consistently.

`GetObjectTap` starts with `hits[0]` and narrows it down. It prefers the hit with the highest `sortingOrder` at or in front of the current depth. It takes any "Point" or "Handle" collider at once, and it falls back to the nearest z. The local `goOb` is the chosen hit, so `tapHit` reads better. I have to rename it in all four places it is assigned and in the return, so the selection order stays the same.

In `GetUgol`, `ugol_x` and `ugol_y` only copy `min_ugol_x` and `max_ugol_y` before building `end_ugol`. I can build the vector straight from those two values, and the result is the same. I'm leaving the `ugol` names on the method and the `end_ugol` field alone. They reach beyond this spot, and renaming them would widen the change past what I can check here.

In `Update_line_switch`, `lr1` is the array from `GetComponentsInChildren<LineRenderer>()`, and it sits right next to a single `lr`. That is easy to misread, so I'll call the array `lines`. The choice of element 1 when there is more than one, else element 0, stays as it is. The `(int)act_slot.o1`/`o2` and `(int)act_objs.o1`/`o2` casts when indexing `Draw_my.all_object` seem redundant. In the companion editor helper, `o1` and `o2` are assigned straight into a static int and used to index the same collection without a cast. That suggests the `RageSpline` fields are probably ints already. Still, I need to confirm the field type before I drop the casts. If `o1` were a float, or if the indexer took a different type, removing the cast would fail to compile or change which conversion runs. The `!= 0` comparisons stay untouched either way.

The same tidy-up goes into the editor helper class. Its static `oo` becomes `linked`, because it holds whichever of `o1`/`o2` is non-zero. The `as GameObject` and `as Texture` that follow calls already returning or cast to that type get dropped. Those edits are separate from this file, but they follow the same rule. Before finishing I also want to search for any reflection or `SendMessage` use of these names. None of the renamed members are public, so that is probably a short check, but `obj_name` was a field, so it gets one.

Nothing here should change behaviour, so a test should pin down exactly that. Dragging a `point22` marker should still update `GB.vert` at the parsed index, move its own line start, and move the next marker's line end. For the last marker, the line end of marker 0 should move instead. A tap over overlapping colliders should still pick the "Point"/"Handle" hit first, and otherwise the highest sorting order. Switch lines should still connect to `all_object[o1]`/`[o2]`, including the case where only `o1` is set. A compile plus a quick pass in the editor covering those cases should be enough.